In the subtitles overlay view model, the pipeline that decides whether the overlay is visible stores the subtitle type in a field named `state`. That name is misleading next to the stream subtitle state, and the debug log and visibility check read confusingly. The field should be named for what it holds so the logic is clear and easy to maintain, with no change in behaviour.

Today the pipeline combines `state.Subtitles`, whether `VttEntries` has any items, and `subtitleType` into an anonymous object with the members `subtitles`, `state` and `vttEntriesExist`. The member called `state` actually holds the subtitle type, not any stream state. So the debug log prints "[Subtitle Type] = {x.state}" and the visibility predicate compares `x.state == Extensions.SubtitleType.Vtt`. That reads as if a state were being compared to a type, while the surrounding code already uses `state` for the stream state. This is a naming problem, not a logic bug.

I'll rename the member to `type` and update the two places that read it, the `Do` log and the `Select` predicate. Renaming it within the anonymous object keeps the change local. Since `DistinctUntilChanged` relies on anonymous-type value equality, which depends on member values and not names, deduplication is not affected. `IsVisible` still comes out true only when subtitles are `Shown`, the type is `Vtt` and VTT entries exist, so existing tests on `IsVisible` should pass unchanged. Nothing outside this expression refers to the anonymous member.